The insets type used across the layout code is called Xhml, and its sides are exposed only as AhmR, EhmP, Qhmh and GhmG. Every caller must remember which name means which side, and mixing them up silently breaks spacing. The type and its sides should be readable as insets with left, right, top and bottom.

Today this file reads group insets from graphOwner through gqw7.a into an Xhml. It passes AhmR and EhmP to nnc.eY9D and nnc.rY9f as the horizontal padding. It also widens top and bottom using Qhmh and GhmG against box.RqDE and box.VqDe. Nothing in the names says AhmR is left or GhmG is bottom. The same four accessors appear in the port-segment offsets, the label insets and the Expand/Shrink helpers, so one confusion can spread to all of them.

I am renaming the type to Insets and the accessors to Left, Right, Top and Bottom. This is a pure rename, and every use must map as AhmR→Left, EhmP→Right, Qhmh→Top, GhmG→Bottom. I am not adding wrapper properties next to the old ones, because keeping two names for the same value would leave the confusion in place. Because the meaning must not change, the declaration and all callers, including the using alias LayoutInsets, have to change together. Tests should check that group bounds and Expand/Shrink results are identical before and after the rename, and that asymmetric insets still land on the correct sides.